The server side of the tracking-dimension list (GUctssud) has fallen out of step with its shared interface. The FilterUctssud filters are now named pridruzene_ueaReg, pridruzene_uebReg and druh_sud, but the logic still uses the old names. The interface's Seznam call also has to open a new transaction there. The class needs to build again and answer filtered list requests as before.

Today GUctssud is a plain class. It switches on FilterUctssud.UctDdrFiltrEa1, UctDdrFiltrEb1 and ZdrojSud, and those names no longer match the enum, which now follows the column-style names. The behaviour behind each case is still right, so I only rename the case labels. The two uctddrv filters keep sharing one join, guarded by the selectFrom.Contains("uctddrv") check. That check stops the table and its join conditions from being added twice when both filters are given. The druh_sud filter stays a subquery through uctdsud, so no extra join row can duplicate a uctssud row.

The other gap is the interface method, which must run the listing in a new transaction around Trans_Seznam. Trans_Seznam is probably the method holding this switch. I could write that wrapper inline, but the same wrapper pattern sits in a separate part, and GUctcdrv, GUctsreg and GRozsirenaVlastnostServis are being made partial too. So I mark GUctssud partial and let the wrapper live beside it. Other callers that still pass the old enum names need a look.

A test should cover each of the three filters. It should use both uctddrv filters together and confirm a single join. It should check that druh_sud returns no duplicate rows. It should also confirm that calling through IGUctssud.Seznam returns the same list.